The AxEditLib wrapper for the fpBoolean control has no event argument types for its OLE drag-over, OLE drag-drop, mouse-down, mouse-move and mouse-up events. The Text, Mask, DateTime and LongInteger wrappers are getting the same treatment, so fpBoolean must not be left behind. Code that handles these events on a boolean control needs a typed object carrying the values the control reports: the data object, effect, button, shift, coordinates and drag state. It should look and behave like the equivalents for the other edit controls.

This part of AxEditLib holds the fpBoolean wrapper. Before AxfpBooleanEventMulticaster there are already small classes that carry arguments for other events, each with public fields and a constructor that copies its parameters. Nothing of that kind exists yet for OLEDragOver, OLEDragDrop, MouseUp, MouseMove or MouseDown. So the multicaster, which implements EditLib._DfpBoolean, has no typed object to pass on when those events fire. Probably the event declarations and the multicaster methods for them still need a look so they can build and raise these objects. I need to check that part of the project.

I am following the existing pattern: plain classes named _DfpBoolean_<Event>Event with public fields and a constructor. The same five classes go into the Text, Mask, DateTime and LongInteger files with identical shapes, so all the controls stay consistent. The field types follow the interface signatures. The OLE events take an EditLib.fpDataObject, an int effect, short button and shift, and float x and y, and OLEDragOver also gets a short state. The mouse events take short button and shift and int x and y. The float versus int split for coordinates is unclear to me, but I am matching it as given rather than unifying it. The three mouse classes are identical except for their names. I keep them separate so each event keeps its own type, the same as in the sibling files.

A test should construct each of the five classes with distinct values and check that every field, including state on the drag-over class, holds exactly what was passed in. Ideally it should also raise each event through the wrapper and check the values reach a handler.